When the potion shop view is torn down, its item entries stay in the scene even though the view forgets them. Reopening or reinitialising the shop probably leaves stale or duplicate entries behind. Tearing the view down should leave no items behind.

Right now `DeInit` walks `m_specialItems`, `m_sellableItems` and `m_ownItems`. For each item it unsubscribes `OnItemSelected` from `EventItemSelected`, then clears the list. The summary comment says this outright: the item GameObjects are not destroyed. So once the lists are cleared, nothing holds a reference to those objects, yet they are still live in the hierarchy. A later init that creates fresh items probably stacks them next to the old ones.

The fix is to call `Destroy(item.gameObject)` in each loop, right after unsubscribing, before the list is cleared. The comment then needs to say the method unsubscribes, destroys and forgets. Destroy is deferred to the end of the frame, so touching the item inside the loop is still fine. The part of `DeInit` past the three lists, and any caller that destroys these items on its own, still need a look, so that nothing is destroyed twice or used after teardown. A test should check that after `DeInit` no item objects remain under the view and all three lists are empty.